The logger configuration forms hard-code the number 8 in many places. It stands for the maximum number of hardware channels, recording channels (files), alarms and displays. These limits should come from one shared definition of the logger's capacities, so the UI stays consistent and the intent is clear wherever each count is used.

In this form, Set walks a fixed eight slots twice. The first loop covers hardware channels: slots at or above HardwareChannels are hidden. The second covers file recording tabs: pages at or above RecordingChannels are hidden. Other controls repeat the same literal in their array sizes, their HideUis loops, the recordings height formula and the alarm range checks. A bare 8 does not say which capacity it means. Hardware channels, files, alarms and displays all happen to be eight today, so a later change to one of them would need a hunt through every literal. I want a named maximum for each concept in CalvaRo.Common and each site bound to the right one. The hardware loop uses MaxHardwareChannelCount and the file tab loop uses MaxRecordingChannelCount. Elsewhere the alarm-number check uses AlarmCount, the alarm file-number check uses MaxRecordingChannelCount, and the display loop uses DisplayCount.

Behaviour should not change while each constant is 8. The designer still has exactly eight fixed slots, and the control arrays are built from eight named controls. Raising a constant above eight would therefore go past the arrays, so the controls would have to grow with it. Existing tests should pin down the current results: a count above eight shows the first eight, zero hides everything, and with four recording channels the height is 178.